The public method storeUINReferences has parameters called template1 and template2. These names say nothing about what the method expects, so callers have to read the XML doc or the body to learn which argument is the UIN element and which is its informational data. The parameters should carry descriptive names.

storeUINReferences lazily creates the static uinReferences Hashtable when it is null. It then stores the second argument, an object array, under the first argument, an Entity, as the key. The doc comments already describe the two parameters as "UIN element" and "Informational data", but the names template1 and template2 carry none of that meaning. I am renaming them to uinElement and uinData so the names match the docs, and I am updating the param tags and the body to use the new names. I am not touching the types, the lazy initialization or the assignment, so behavior stays identical.

C# callers that pass named arguments would break. Positional calls are unaffected. I still need to search the project for any storeUINReferences call that uses template1: or template2:, and I expect there are none. No new test is needed beyond existing coverage confirming that a stored Entity maps to its data array.